The agent polls the family server for policy, usage reporting and request states, and each of the three steps looks up the server connection on its own. When setup installs the connection while the agent runs, one poll can see it for some steps and not others, and an unreadable connection file is not reported clearly. The tray's "blocked by budget" mark also disagrees with what the budget check actually enforces. I want one consistent connection per poll with a logged warning when it cannot be read, and a tray mark that matches enforcement.

Today the poll loop calls Sync, Report and ReadRequests in turn, and each starts by calling ReadConnection inside its own try block, returning early if there is none. Each then builds an HttpRequestMessage by hand, targets PolicyUrl itself or resolves its route against it, sets the Bearer header from the token and sends it. The tray-initiated request path does the same. Separately, Directory.CreateDirectory(root) runs in Sync before writing the policy file and again on the status path just before budget.Save.

Reading the connection three times per poll is the main problem. The comment I want to leave says it plainly: setup may install the connection while the agent runs. If the file appears between Sync and Report, a single poll reports usage under a connection whose policy it never fetched, or the reverse. Reading it once at the top of each iteration and passing it down gives every step the same connection. I wrap that single read in a try that catches IOException, UnauthorizedAccessException and JsonException and logs a warning with the exception type, matching how the startup loads log their refusals. If the read fails or returns null, the poll skips all three calls and still waits on the delay, so the loop keeps running. The request-sending path triggered by the tray stays on demand and keeps its own ReadConnection call, since it runs outside the poll.

Once every caller holds a connection, the repeated request-building code becomes one helper that takes the connection, method, an optional route and optional content. When the route is null it targets PolicyUrl itself, which is what Sync needs. Otherwise it resolves the route against that address, as "usage" and "requests" do now. The helper attaches the bearer token. The callers keep their own error handling and status checks, so their behaviour should not change apart from where the connection comes from.

For the state directory, I create it once at startup, inside the try that loads DailyBudget and UsageHistory, so its failures are caught and logged the same way. That lets me drop the scattered calls in Sync and before budget.Save. The edge case is the directory being deleted while the agent runs; those writes would then fail. Whether their surrounding handlers cover that still needs a look.

The status built for the tray sets BudgetBlocked on each rule only when remaining is 0, the rule uses the budget, and BudgetStops("") holds. Adding remaining == 0 on top of BudgetStops means the tray can show a rule as not blocked while enforcement, which probably asks BudgetStops, already stops it. So the mark should depend only on UsesBudget and BudgetStops. I should confirm that BudgetStops already takes the remaining time into account, so that rules with time left are not shown as blocked.

Tests should pin down several things. A poll with no connection file makes no HTTP calls and keeps polling. A malformed connection file logs a warning instead of throwing. All three calls in one poll use the same connection and carry the bearer token. Sync hits PolicyUrl itself, while the other calls hit "usage" and "requests" resolved against it. Persistence works on first start with no state directory. BudgetBlocked matches BudgetStops for budgeted rules.